The data access objects report row changes to subscribers with inconsistent notification names. This one uses UpdateEvent, InsertEvent and DeleteEvent, and other entities use names like ValueChanged, NewItem, Deleted or DataInserted. Consumers cannot handle all entities the same way. Every DAO should raise the same three kinds, update, insert and delete, so that listeners can treat any entity's DaoUpdateEvent uniformly.

In table_RowChanged, a row in the Modified state (my reading of the first branch) is converted with ConvertRecordToObject and raised through DaoUpdateEvent as ActiveDataNotificationType.UpdateEvent. An Added row is raised as InsertEvent. In table_RowDeleted, the object built by mapOriginalPrimaryKeyToDao is raised as DeleteEvent. Each entity has drifted to its own vocabulary. DaoGcMsgbuffer, DaoGcRealtimeBuffer, DaoGcAlarmLog, DaoGcSysRemDo and DaoGcMethod all use different names for the same three situations. I am settling on Update, Insert and Delete everywhere. For this detector config DAO that means swapping the three enum members and nothing else. The null checks, the row-state branching and the conversion calls stay as they are.

I could keep the old members as aliases, but that would leave two spellings for one meaning, and that is the confusion I want gone. The enum itself probably needs to end up with just the three members. Any subscriber still switching on the old names will then fail to compile, which is better than silently missing cases, but those subscribers still need a look. A test should subscribe to DaoUpdateEvent and check three things: modifying a row yields Update, adding a row yields Insert, and deleting a row yields Delete carrying the original key.